Business objects that are being ported onto the common base class need services that the base class does not yet provide. These include the notifications, permissions and properties attached to any object, a clear load/edit state, undoable edits for grids through IEditableObject, and the original values of changed attributes. They also need meta data stored as JSON in a column, audit log entries, a copy helper, the names of the actors who created or modified an object, and a notice after each save. Today each class would have to rebuild these on its own. They should be available once, consistently, to every business object.

Today `BusinessObject` gives subclasses their attributes, a change tracker, validation and a list of lazy dependencies. `Reload` resets every entry of `m_dependencies` and loads again. `Save` writes the row and then saves the dependencies, because they refer to the new id. `Delete` deletes the dependencies. `Load` stops the tracker, reads, and restarts it. `IsValid` only runs `ValidationManager.Validate(true)`, logs and notifies `Error`. Nothing tells a caller whether the object is being loaded or validated. There is no edit that can be rolled back, and there is no event after the row is written. Classes like `SubLedgerTransaction`, `ShareTransaction` and `PPAInfo` need all of these, so the base is the place to add them.

The notifications, permissions and properties hang off any object by its id, so they belong on the base class. I could register them with `CreateLazyDependency` like the subclasses do with their own collections. That would make every save and delete of every object touch three extra tables. Instead I keep them in separate lazy fields and build them on first access. A private enumeration yields only those that are non-null and not `IsNull()`. `Save`, `Delete` and `Reload` then concatenate it with `m_dependencies`. In `Reload` I materialize the list with `ToList` before resetting, so resetting cannot change what is being enumerated.

For state, I set a loading flag after the tracker stops and clear it just before `StartTracker`. `State` then reports, in order: Loading, Deleted, New, Undefined (id given but not loaded), and finally Modified or Loaded from `IsDirty`. `IsValid` wraps the validation in try/finally around an `IsValidating` flag, so property code can tell it is being re-read by a rule. `ValidateErrors` is a plain settable switch that defaults to on, for list views. `SavedEvent` fires right after `m_isNew` and `m_isLoaded` are set, with Created or Updated taken from `wasNew`. Handlers therefore see the id, but the dependencies are not written yet.

For edits, `BeginEdit` clones `Attributes` only when no snapshot exists, so nested calls keep the first one. `CancelEdit` clears the attributes, restores them from the snapshot and notifies with an empty name so every binding refreshes. It writes the collection directly, so it probably does not go through the tracker. I want to check how that interacts with `IsDirty`. `HasAttributeChanged` and `OriginalAttributeValue` read the tracker's `Changes`. `GetOriginalObject` is a `MemberwiseClone` with cloned attributes, each changed key set back to its `Initial` value. It also drops the `PropertyChanged` and `SavedEvent` subscribers, so the copy never calls into the original's listeners. The clone is shallow apart from the attributes, so its lazy fields are still shared.

The JSON helpers cache the deserialized `BaseMetaData` in a field the caller supplies. Reading accepts an object already in the attribute, or non-blank text that is not the literal "null", deserialized through `MetaDataConverter`. Edits made in place never touch the attribute, so a subclass must call `UpdateJsonAttribute` before writing. `CopyFrom` skips the `StandardAttributes`, `TrackingAttributes` and `ExtraAttributes` keys plus any excluded keys. The logging methods emit create and delete entries, plus one update entry for each tracked change. An update entry is skipped when its key is in `AttributesNotToTrack` or its value equals the initial one. The actor names load a `UserLogin` by user code and fall back to the code itself. The event handler helpers also cover events looked up by name through reflection, which is why I need `System.Reflection`.

Tests should check the following:
- A side collection that is never read is neither saved nor deleted, while a read one is saved after the object.
- `State` moves from New to Loaded to Modified, and shows Undefined for an unread id.
- `CancelEdit` restores the values and a second `BeginEdit` keeps the first snapshot.
- `OriginalAttributeValue` returns the first initial value.
- `CopyFrom` leaves the id and tracking values alone.
- Update log entries skip unchanged values.
- A JSON attribute survives a round trip after an in-place edit.